When the toolbar writes the ground level's elevation into the exported gbXML file, it uses the machine's regional number format. On a German (or any comma-decimal) locale, 12.5 feet becomes "12,5". That breaks the file for tools expecting standard numbers. The elevation should always be written with a dot, whatever the user's locale.

Both toolbar implementations set the elevation node's InnerText with a bare ToString() on the level's Elevation double. That picks up the current thread culture, so a comma-decimal locale produces "12,5" in the XML. I'll format with CultureInfo.InvariantCulture in both places, rather than forcing a culture on the thread. Changing the thread culture would also change other behaviour and leave the formatting depending on call order. The unit attribute stays "Feet", and the value is still Revit's internal feet. Only the text form changes.

For the test, the existing press-the-button test currently runs the host directly through Host(...). I'll switch it to Run(...) with "de_DE.UTF-8" so the host process runs under a comma locale. The comment will say the elevation must still come out as 12.5, so the existing gbXML assertions cover the regression. Separately, I'm reordering one InlineData row in ImportModelFailsWithItsMessage so the first two exportCategory 1 cases sit together. That is purely cosmetic.